Some local names in the arrange service are hard to read. There are numbered names like into0, layouts2, layout2 and layouts3, and a spare e4 that only copies an extents value before transforming it. Someone reading the code can't tell whether these are separate values or just leftovers, which slows down review of the schedule-placement and page-building paths. I'd like these locals to have plain, descriptive names and the needless copy gone. The code must behave exactly the same: same keep-out extents, same target database for schedule references, same layouts and paper space used.

Four spots carry naming noise. In the keep-out collection, a definition text's extents come out of the pattern match `Extents(en) is { } e3`. They are copied into e4, transformed by tb.BlockTransform, and passed to AddText. In the schedule-reference insertion method, `into ?? Db` is stored as into0 and used for ScheduleLayer.Ensure and SetDatabaseDefaults. In the page-copy code, two sibling transaction blocks each look up the layout dictionary of the copied database under the names layouts2/layout2 and layouts3. None of the suffixes marks a real distinction.

The e4 copy adds nothing. e3 is already a local produced by the pattern match, so I can call TransformBy on e3 directly and pass it to AddText. The one thing I need to confirm is that Extents returns a value-type extents, probably a nullable Extents3d. In that case e3 is its own copy, and transforming it can't touch anything cached or shared. If it turned out to be a reference type, the old copy wouldn't have protected anything either, so the behaviour doesn't change in either case. I'm renaming into0 to target because that matches the existing comment about "the target database". The fallback to Db stays exactly as it is.

For the layout lookups I'm using the plain names layouts and layout in both transaction blocks. They are sibling scopes, so reusing the names between them is legal. The risk is C#'s rule against a nested local shadowing an enclosing one. Before renaming, I need to check that the surrounding method doesn't already declare layouts or layout in an outer scope, or later at a level that encloses these blocks. The numbering may have been added to dodge exactly that. The compiler will reject a clash, so a clean build settles it. I'm keeping spaceId and paper unchanged, since they already read well.

No other code depends on these locals, so nothing else needs to change. This is a pure rename, so there is no new behaviour to test. Existing tests should still pass. If any exist, the useful ones check that text keep-outs from block definitions land at sheet coordinates after the reference transform. Also worth checking: schedule references inserted into a supplied database get that database's layer and defaults rather than Db's, and frames and placements end up on the named layout of the copied database.